In this calibration dialog, a port's load choice only works one way, and only for Load1. If a port's saved selection is Load2, opening the dialog leaves that port's radios as they were instead of checking Load2. Whatever load radio the user picks is also never written back to the per-port calibration objects when the dialog is confirmed. The dialog should show each port's Load1 or Load2 choice correctly and save the user's choice per port.

When the dialog loads, the switch on t.PortSelection checks p1Load1 or p2Load1 only when t.LoadSelection is Load1. For Load2 nothing happens, and the comment says any other selection leaves the radios as they are. On the confirm path, after RefImpedance is set and before the switch on CalMethod, nothing reads the load radios back into CollObj. So even a correct load selection is dropped. The fix has two parts. On load, I add an else-if branch for Load2 on each port. On confirm, before the CalMethod switch, I loop over CollObj and pick the radio pair that matches each entry's PortSelection. TestPort2 gets the p2 radios and every other port gets the p1 radios.

The sibling dialogs do this as a single ternary based on whether the Load2 radio is checked. That version sets Load1 whenever Load2 is unchecked. Here I test load1.Checked and then load2.Checked explicitly. That way, if neither radio is checked, which the load path allows because it can leave the radios untouched, the entry keeps its current LoadSelection instead of being forced to Load1. The CalMethod switch still decides which connector data gets written, and the loop runs before it. A test should open the dialog with a Load2 entry on each port and assert that p1Load2 or p2Load2 is checked. It should then flip the radios, confirm, and assert that each CollObj entry's LoadSelection matches its port's radio, including when no radio is checked.